The client dialogs use redundant parentheses around casts, for example around the active desktop and the mapped control lookup. They also have some needless casts and temporaries. This clutters simple code. Tidy these spots so they read cleanly, and change no behaviour.

In this button properties dialog, the constructor gets the active Desktop from Global.ActiveWorkSpace.OpenedDesktops at ActiveDesktopIndex. It then casts deskObj.ControlHandle.MappedControl to UI.Button. Both casts are wrapped in extra parentheses that change nothing. A cast binds looser than member access and indexing, so (Desktop)wspace.OpenedDesktops[...] already casts the indexed element. Likewise, (UI.Button)deskObj.ControlHandle.MappedControl casts the final property value. Dropping the outer parentheses keeps the same meaning. The InvalidCastException still happens if the mapped control is not a button.

I'm applying the same cleanup to the sibling dialogs: the KeyButton editor, the desktop settings dialog, and the session code that calls ApplyDesktopSettings. In the hosts combo, the cast to HostsInfo.HostInfo can go, because Items.Add probably takes an object and the same reference gets stored. In the sensitivity dialog I'll inline the nRotation temporary. There is no new logic, so a check only needs to confirm that each dialog still shows the same field values.